The no-argument interface wrappers in the item and combat namespaces pass an empty argument list to il2cpp_runtime_invoke inconsistently. Some use a cast null, others a throwaway void** local. These calls should share one plain, uniform form, so the wrappers are easier to read and keep consistent.

In GetAllItem on IItemFacadeManager, the wrapper resolves the virtual method on the runtime object and calls il2cpp_runtime_invoke with (void**)null as the argument array, because the method takes no parameters. Sibling wrappers write the same thing in other ways. Some cast null the same way. Others declare a local void** intPtr set to null and then cast it again at the call. IDropItemUseCase.DropItem stores the result in a variable that is never read. None of this changes behaviour. The parameter is already a void** pointer, so a bare null converts implicitly and the casts and dummy locals add only noise.

My plan is to pass plain null everywhere. I will remove the intPtr locals, and I will drop the unused num assignment in DropItem, keeping the invoke as a statement. In GetAllItem only the argument changes. Virtual dispatch, the exception check, and the IntPtr.Zero-to-null mapping stay exactly as they are. Other files with the same pattern still need a look. A compile plus an existing call test should be enough to confirm GetAllItem still returns the list, or null.